The image converters each turn a GDI bitmap into a WPF image through their own handle juggling and their own gdi32 import. In this converter the GDI handle is freed only if conversion succeeds, so an exception leaks it. Conversion should go through one shared path that always releases the handle, with no per-converter native imports.

Today, when the cache misses and `bitmap` is non-null, this converter calls `GetHbitmap`, passes the handle to `Imaging.CreateBitmapSourceFromHBitmap`, and then calls its private `DeleteObject` import. That call is not in a `finally`, so if creation throws, the handle is never freed. `ResourcePathToImageSourceConverter` does the same work with its own `DeleteObject` import and a try/finally. I don't want to copy that try/finally here, because it would keep two hand-written copies of the same native cleanup. Instead both converters call `bitmap.ToImageSource()`. As the comment says, it releases the GDI handle it creates, and I should confirm that it frees the handle even on failure. With that, the `DllImport` and the `System.Runtime.InteropServices` using go away.

The cache in `imageToImageSource` and the freeze that follows conversion are unchanged. In the other converter, the non-image branch still returns a raw handle from `GetHbitmap`, which the caller owns. A test should convert a bitmap and check that the result is a frozen source with matching pixel size. It should also check that repeated lookups return the cached instance, and that the process GDI object count does not grow across many conversions.